On this form, freight lines are left out of the total before discount, so the IVA base and the displayed subtotal come out too low whenever a document carries freight. The freight withholding is also never taken off the net amount, although the other withholdings are. Separately, when a new detail line is started, the values copied from "the previous line" sometimes come from the wrong row or are not copied at all, depending on how the grid is scrolled or arranged. Totals should include freight and its withholding, and new lines should reliably copy the last line entered.

Right now each detail line lands in one of three buckets: products, services, or freight (BaseRetencionFlete). Only TotalProductos and TotalServicios are summed into BaseIva, which is what txtTotalAntesDescuento shows. Then the net calculation subtracts txtTotalRetencion, txtTotalRetencionServicios, txtTotalReteIVA, txtTotalOtrasRetenciones and txtTotalReteICA, but never txtTotalRetencionFlete. So a freight line adds nothing to the pre-discount total, and its withholding is computed but ignored in Neto. The fix is to add BaseRetencionFlete into BaseIva before rounding, subtract the freight withholding alongside the others, and update the bucket comment so it stops saying freight feeds only the freight withholding base.

The copy-down behaviour in the new-row handler reads view.GetViewInfo(), takes RowsInfo.GetLastVisibleRowIndex() - 1 and calls GetDataRow on it. That is a visual index, not a data position. It depends on what is currently painted, so scrolling, sorting or grouping can make it point at some other line, or at a group row that has no DataRow, in which case nothing is copied. What the user means by "previous line" is the last line they entered. I'll take the last row of the DataTable behind grdDetalle instead, because the table keeps insertion order no matter how the view is sorted or scrolled. The uncommitted new row is probably not in dt.Rows yet while the handler runs, so the last row should be the one entered just before it. I still need to confirm that against how the grid adds rows.

Edge cases: if grdDetalle.DataSource is not a DataTable, or the table is empty, the row stays null and the existing early return still applies. The first-row branch (RowCount == 1) stays empty as before. Several sibling forms use the same visible-index pattern, and one also uses the same totals formula, so they should get the same treatment to stay consistent.

Tests should check three things. First, a document with a freight-only line shows that amount in txtTotalAntesDescuento. Second, Neto drops by exactly the freight withholding. Third, after sorting or scrolling the grid, starting a new line copies Documento and the other inherited fields from the last line entered, not from whichever row is visible.